The recordset class in the SAFSQLClient namespace is hard to read and review. Many locals have names that say nothing, such as x, x2, x3, value2, value3, _arr, _arr2, _string and columnA. Several places also copy a value into a second variable (var j = i; var deleted2 = deleted) for no reason. I want the class tidied so that each local says what it holds: a data row, a column, a formattable value, a filter expression, a match. Behaviour must stay exactly as it is. This is purely for maintainability, so the next person can follow the cursor, bookmark and field-reading logic.

The class wraps a DataTable behind IRecordset. Its logic is sound, but the locals make it hard to follow. Setting a field by index goes through value2 and then i and j. get_StrField and get_FieldType call the object x and its IFormattable cast x2. Seek uses x and x2 for the base position and the target. GetRows builds _arr and _arr2. Find carries x, x2, x3 and x5 through the match logic. fieldValue ends up in an object called x. The string index branches in the field setter, IsNull, getColumn and getIndex all do "var i = index as string; var j = i;", and the second variable adds nothing.

My approach is a strict rename plus removal of redundant aliases. I will not restructure anything. I considered rewriting the string and int index dispatch as pattern matching, or pulling the repeated IFormattable-to-invariant-string logic into a helper. Either would touch more of the code, and behaviour risk is the thing I most want to avoid. Descriptive names alone meet the goal. The code will use dataRow, name, column, formattable, typeName, ordinal, from, target, values, selected, expression, matches, match, guid and result. The lambda parameters in GetRows become name and acc, and the one in Find becomes row.

Some simplifications need a careful look. Replacing "value as DBNull; if (value2 != null)" with "value is DBNull" is equivalent for a sealed reference type. I also pass null instead of (string)null to IFormattable.ToString. That is fine, because IFormattable has only one ToString(string, IFormatProvider) overload, so there is no ambiguity. In the default-value method, inlining index.Value into getColumn removes indexA but keeps the same evaluation order. In the bookmark method, passing deleted directly instead of deleted2 changes nothing, because the list is immutable.

I need to watch name collisions. In the bookmark-restoring method the local was named ptr, which shadowed the field, and the method only worked because it assigned this.ptr. Renaming the local to target removes that trap. In Find, the new lambda parameter row must not clash with any local in scope. In GetRows the query variable stays x and the lambda uses name, so they don't clash with the outer n or with the row range variable in the second query. In fieldValue, "name" is already used inside the string branch, so the final accumulator is called result, not name. The field-setter branch uses dataRow and name, and neither shadows anything in that method.

The comments stay as they are. They describe behaviour, and behaviour does not change. That includes the braced and unbraced Guid difference between fieldValue and readField, the clamping in Seek, the fold behaviour when f is null or empty, and the N'...' rewrite. No other file should need edits, because every renamed identifier is a local or a lambda parameter and the public and internal signatures are untouched.

The existing tests should pass unchanged, and that is the point of the change. If coverage is thin, I would pin down: StrField on a double under a non-invariant culture, which should give "1.5"; Guid formatting in fieldValue versus GetRows; Seek clamping to -1 and to CountRecords(); a bookmark round-trip across a deletion, where ptr 3 with deleted [1] gives bookmark 4 and comes back to 3; Find with a nonzero offset, and with no match, which should leave the cursor at EOF; and Filter returning false on a malformed expression.